The ScrollAndZoom test builds player1's village by hand, duplicating what the shared village helper does, only because it needs to log in before the camera's opening zoom finishes. That helper should also cover this case, so the test shrinks to one line and the setup lives in one place.

Right now ScrollAndZoom creates a Game, builds a new account for player1 named Rex, sets the chief's level to 13 so no level tutorial appears, writes player1.json into game.Data, restarts, and calls LogIn(false). Game.Village already does all of that except the last step: it always calls LogIn() with no argument. Because of that one difference the test copies the setup, and it needs System.IO just for File and Path. I could keep the copy, but then any later change to how Village seeds an account would need to be made twice.

My plan is to add a Village overload that takes a zoomed flag before the `others` parameters and passes it on to LogIn. The existing signature then calls this overload with true. Inserting the bool into the current signature would not work, because a call that passes a JsonObject as the first extra argument would no longer bind. Current callers should still get a zoomed login, which the true default gives them. After that the test becomes a single Game.Village call with a lambda that sets the level to 13 and passes false, and the System.IO using can be removed. The test itself is unchanged: orthographicSize is still above 400 right after login, and the zoom still settles at 350 after a pinch.